After the move to the updated REX framework and steel content database, the column base plate extension no longer works against it. Catalogue sections now give their shape type as a letter name, not a number. The stored-parameter control that the code casts to for reading and writing connection data on Revit elements has also changed type.

What is needed:
- Opening, editing and deleting base plate connections still finds the data stored on columns and connection instances.
- The default angle and wedge sections still get the numeric section type codes the rest of the extension relies on (1 for I/H, 3 for angle, 16 for tube).

Every place in this factory that touches stored parameters casts `Revit.Parameters` to `REXParametersControl<Application, Element>` and then calls `LoadFromHost` or `SaveToHost`. That covers several paths:
- reading the connection's own data to find the column it was built on (`ExtensionIndex`);
- reading the column's data to find an existing connection instance (`ColumnCount`);
- loading that instance for editing;
- collecting ids before a delete;
- loading each connection instance;
- rewriting or clearing host data afterwards.

With the updated framework, the parameters object is expected to be a `REXParametersControl2`. The old cast probably no longer matches, so all of these paths fail together.

The fix for that part is mechanical. Every cast becomes `REXParametersControl2<Autodesk.Revit.ApplicationServices.Application, Element>` and the calls stay as they are. The Robot integration does the same cast with `RobotApplication` and `int`, so it needs the identical change. I keep the surrounding logic unchanged. `IsModified` is still set from the load result. An instance is still deleted only when its data loads. A host whose `ColumnCount` falls to -1 is still not saved back, because the `> 0` check is untouched.

The second problem is `SHAPE_TYPE`. The code assigns `Parameters.Description.SHAPE_TYPE` straight into `thisData.Angles.section.type` and `thisData.Wedge.section.type`. The settings class passes it to `IsLSection`, `IsRollShapeType`, `IsTubeShapeType` and the shape filter. The dialog passes it to `IsHSection`/`IsLSection` and into `shapeType`/`type`. All of those expect the old integer codes, where 1 and 3 are roll sections and 16 is a tube. The catalogue now names the shape with letters.

I could make `section.type` a string and rework every check. That would spread through the data model and through anything serialized with the connection, and old saved data probably carries the integers. Instead I convert at the boundary. I'll add one internal static helper on the catalogue loader, `ShapeCode(string)`. It runs the name through `ContentDatabase.ParseShape` and maps the result:
- `ESectionType.I` to 1;
- `L` to 3;
- `Tube` and `Box` both to 16;
- anything else to 0.

Every `SHAPE_TYPE` read then goes through it, and all downstream code keeps seeing the same numbers.

Edge cases in the mapping need care. Box sections previously counted as tubes, I believe, so sending them to 16 keeps them in `TubeSections`. If I dropped them, the wedge defaults could change. An unrecognised or empty shape name maps to 0, which is neither a roll nor a tube shape. Such sections are skipped during catalogue loading instead of landing in the wrong dictionary. The exact behaviour of `ParseShape` on odd input still needs a look: if it throws instead of returning a default, the loader would stop on one bad catalogue entry.

For tests, I want the helper pinned down first. I, L, Tube and Box should give 1, 3, 16 and 16, and an unknown name should give 0. Beyond that:
- After loading, `Sections` holds the I and angle profiles, `TubeSections` holds tubes and boxes, and `IsProfileL` is true only for angles.
- The default angle and wedge sections get types 3 and 16 respectively.
- On the Revit side, a round trip should work: saving a connection and reopening it through its column finds the instance and marks it modified.
- Deleting a connection leaves the host's data removed rather than saved.